When the FL05 system-row calculation fails partway, for example on a null ProjectPages or SelectedNode, it silently returns an empty or partial list of system rows. Callers cannot tell a failed run from one that simply produced few rows, so incomplete data can pass as valid. The failure should reach the caller instead of being hidden.

Right now the method wraps its whole body in a try with an empty catch (Exception). Any exception, whether from FL_Pages.AddRange on a null ProjectPages or from SelectedNode.ID on a null SelectedNode, falls through to the return after the catch. The caller then gets whatever system rows were finished so far. That is an empty list if the failure comes before system rows are built, and a truncated list otherwise. Nothing records or signals the failure. A partial result is the worst outcome here, because it looks legitimate.

I'll rethrow with a bare throw inside the catch, which keeps the original stack trace, rather than logging and returning or removing the try entirely. That is the smallest change, and it leaves room to add handling later. The comments that describe the silent-empty behaviour have to be rewritten to say the exception is passed on, and that the caller gets no rows. Callers probably need a look to check that they handle or expect the exception. Tests should check that a null ProjectPages throws. A null SelectedNode should throw once there are components. With no components it should not throw, since SelectedNode is never touched then.